A capture chip loaded from its XML configuration does not yet get an analysis node for the analyzers that the XML lists. It should get a default analysis node, named after the chip, holding those analyzers in the order given, so captured data can be analyzed without extra setup.

Today the chip's configuration path hands the materialized loader to Initialize and closes the reader. The capture parts of the XML are not turned into children: the channel definitions, the analyzer list and any further analysis nodes. So a chip such as AD7616 comes up with no DataAnalysisNode at all. I plan to keep the loader in a local and, after Initialize, act on each part only when it is non-null. For analyzers, I create a DataAnalysisNode marked as default through its dependencies with the factory, initialize it with the analyzer list, add it as a child and then call UpdateNameFromParent. It has to be added before renaming, because the name comes from the parent. Channel definitions and extra analysis nodes go through the existing helpers.

In the test host, the analyzer ids must resolve from the container, so the registrations for FFT, Histogram and the others probably matter here. The host setup now also exposes the container and puts the chip on a carrier board connected to the controller. The test loads AD7616, expects exactly one DataAnalysisNode child, checks IsDefault, and checks AnalyzerIds equal FFT, Histogram, INL, DNL and Waveform in that order.